The reject-statistics-by-bench view model no longer matches the reworked shared client library. The command, return-type, serialization, message-box and message-type enums now carry different members, and the line view model's constructor takes a second argument. Other view models are being moved to the same vocabulary. This one still uses the old names, so it does not build. The view should again be able to load reject data as a DataSet, apply the bench filter, warn or stop on bad selections, and persist its selections on close, using the library's current options for each of these.

Today this view model is written against the old shared vocabulary. It builds each FMLineViewModel from a single FMLine. It looks up the bench filter under QueryObjectTarget.FMTestRegTestBench. It tags its load with WebApiCommand.GetCurrentRejects and requests the result as WebApiReturnType.Raw, serialized with SerializationType.PmJSonString, before deserializing it to a DataSet. On close it serializes its collection as ToBeTriggered or WorkspaceRequest, depending on AutomaticChangePersistence. For messages it uses MessageBoxType.YesNo and OkOnly and eType.ERROR. The library has moved on, and the sibling view models are switching to eType.Info, Error and Warning, MessageBoxType.Ok, WebApiReturnType.Report and DataTable, and the new target and thematic type names. So this file has to follow.

Not all of these are one-to-one renames, so I want to be careful about intent. The bench key simply becomes QueryObjectTarget.TestBench, and the load command becomes WebApiCommand.SelectData in each place that sets or checks it: the run handler, CommandDelegation, the worker's DoWork and the completion branch. The rest carries more meaning. The data is wanted as plain data rather than a report, which in the new enum is WebApiReturnType.DataTable. It travels as SerializationType.Xml and is still deserialized to typeof(DataSet), because LoadDynamicReport expects that form. On close, the flag now selects between ThematicModelSerialization.SetBackup and None. With AutomaticChangePersistence on, the written selections also become their backup; with it off, they are only written. I'll update the comment to say that, because the old wording no longer describes it.

For the message boxes I map YesNo to OkCancel and OkOnly to Ok, and ERROR to Error. The early return keeps its shape: it fires when the window reports cancel, or when the box is the two-button kind. So a non-error check result still ends the run as before, and an error box still needs the cancel report. The comment there still says "Yes/No". It probably deserves a wording touch so it names the new box type.

FMLineViewModel now takes a second argument. Here I pass null, because these line view models are built straight from AppWorkspace.FactoryModel.Lines and there is nothing obvious to hand in. I still need to check what that parameter means, and whether the constructor tolerates null or whether some later property access depends on it.

An alternative is to keep the old names alive in the library as aliases and leave this file alone. The other view models are already moving to the new names, though, and several of the mappings change meaning, such as the return type, the serialization and the persistence mode. Aliases would hide that. Converting every use in place keeps the meaning visible. Edge cases to keep intact: the IdNameTableCollection indexer still throws for a line without tables, and "*" still passes the item on with the bench filter left off.

A test should pin down several things. Running sets SelectedCommand to SelectData. The thematic model's ReturnType becomes DataTable before delegation, and the delegation asks for Xml into a DataSet. An error check shows an Ok box and returns only on cancel. A non-error check shows OkCancel and always returns. Having no lines selected gives an Error/Ok message. Closing calls Serialize with SetBackup or None, following AutomaticChangePersistence. Finally, the bench filter is found under TestBench.